The chart rendering code calls private helpers with unreadable names such as ibiis, ibiit and ibiiu. Readers can't tell what a call like the background fill at the start of a 3D frame does. The names should say what each helper does, with rendering behavior unchanged.

Here, in the 3D render path, the code resets the clip rect to an empty rectangle and calls ibiis(). It then sets margins from m_view3D and turns on the Z buffer. ibiis checks m_fillBackground and fills the chart background, so I'm naming it DrawChartBackgroundFill. The same helper is called from the XY, Smith and polar paths, and the private annotation helpers have the same problem: ibiit, ibiiu, ibiiv, ibiiw, ibiix and the debug overlay ibiim. I'm renaming all of them together so the names stay consistent across views.

This is only a rename. The call keeps its position after SetClipRect and before SetMargins, so the order of drawing doesn't change. Because the methods are private, the compiler will flag any call site I miss. I still need to search for other references, such as in comments or in partial class files. A test only needs to show that rendering output is identical before and after the rename.